The plant wall behaves backwards. It sinks while Quinn is away and stands up when she comes near. Its sink and regrow speeds are the reverse of what its own comments describe. Walking into the stalk from the right pulls her toward it instead of pushing her back out. The wall should stay up until she is close, sink in about 20 updates, and regrow in about 50 after she leaves. Touching the stalk from either side should hurt her once and leave her clear of it on the side she came from. A regression test should cover this.

In `PlantWall.Update`, `active` is true when Quinn's centre is inside `detectZone`. The branch that raises `lerpDown` runs on `!active`, so the wall goes down when she is out of range and comes back when she is in it. The two rates are also swapped against the comment: it raises `lerpDown` by 0.02 and lowers it by 0.05, but the comment says it should lower at 0.05 (about 20 updates) and rise at 0.02 (about 50). The fix is to test `active` instead of `!active` and put 0.05 on the sinking side and 0.02 on the regrowing side. The clamps to 0 and 1 stay as they are.

The collision push is wrong on the right-hand side. The left case clamps her to `attackBox.X - 8` when she moves right past that point, which is correct. The right case fires when she moves left and is already greater than `attackBox.X + 16`, then sets her to exactly that value. That drags her toward the stalk instead of holding her out. It should fire when she is less than the right edge and push her out to it. I'm using `attackBox.X + 24` so she lands clear, which should stop the hit from repeating every frame.

Two smaller things come along. When `dead` is set, the update keeps going after queuing the explosion and the seeds, so a dying wall can still move its pieces and hit her. An early return fixes that. Each piece's `Update` only wraps `anim` and never advances it, so the pieces would never animate. Each piece should advance its own cycle.

The test needs a quiet room with a flat platform tile and enough open, dry space on both sides for Quinn to stand well out of reach or close by. `lerpDown` is private, so I'll read it by reflection. I'll check that it stays at 0 while she is far, reaches 1 within 25 updates once she is near, and is still above 0 after 25 updates once she leaves, then returns to 0 within 40 more. For each side I'll walk her into the stalk and let things settle. Then I'll assert she lost exactly one health and ended on the side she started from.